Several server request paths misbehave. Login takes the session key from the wrong place in the body block, and when that fails it logs the error and carries on. Project rights are always turned off, whatever the configuration says. Pin lookup matches any pinned path that merely ends with the item name. An excluded-extension upload leaves its file open. A failed get returns nothing to the client. Text conversion doubles CRLF line breaks and leaves stale trailing bytes when it overwrites a longer file. Each path should give correct results or a clear error.

In Login, the loop fills skeyBuf from bodyBlock starting at offset _nDefaultKeyLen. The key bytes follow the challenge, so the start offset has to be _nChallengeBytes. Today the catch around this only logs, so Login goes on with a key that was never set or was set wrong, and the failure shows up later as something unrelated. I'll rethrow after logging. How callers of Login deal with that exception still needs a look. Right after the ProjectRightsEnabled check there is a hard assignment Server.RightsEnabled = false that throws away whatever the check found. I'll drop it so the configured value holds.

The pin search tests pin.EndsWith(item.Name). That matches a different item whose name has this one as a suffix, and it removes the wrong pin entry. A case-insensitive exact compare, the same style as the excluded-extension check, fits better than tightening the suffix test. In that excluded-extension branch, the ServerException(400) is thrown while fStream is still open, so I close it before throwing. In the get path, an exception while fetching the file is logged and then the method returns with no error for the client. I'll throw ServerException(400) instead. The new test renames a file to a 300-character name and expects 400 on the get, so that test pins this.

In the line-ending conversion, every '\r' and every '\n' writes Environment.NewLine, so a CRLF pair becomes two line breaks. I'll track the previous byte. A '\r' always writes a newline. A '\n' writes one only when the previous byte was not '\r'. A '\n' that follows '\r' is dropped. That handles lone CR, lone LF and CRLF, including a '\n' as the very first byte, since prev starts at -1. The ".cmp" output is opened with File.OpenWrite, which does not truncate. A shorter result written over a leftover longer file keeps the old tail, so I switch to File.Create.

The same truncation and handle-closing fixes are needed in the receive, encrypt/decrypt and compression helpers. The check-in test covers that: a refused, longer upload is followed by a short check-in, and the get must return exactly "short". A test of the conversion with mixed CR, LF and CRLF input would also be worth adding.